Several small bugs in the dance game need fixing. When the nearest arrow has already flown out and been destroyed, the game can fail to pick the next arrow as the target, which shows up with faster arrow speeds. A score of exactly 30% of the maximum reward gets no feedback text at all. Reaching the max level is not saved, and on a later load at max level the level label is not shown. Leaving a run for the menu or restarting leaves arrows from the old run still on screen. All of these should behave as players expect.

The target-picking loop compares the distance of `nearestRaw` to `goPos1` against each candidate in `list_Raws`. But `nearestRaw` can be a raw that has already flown out and had its GameObject destroyed. Reading `goRaw.transform` on a destroyed object is probably an error in Unity, and at best it keeps a stale target. Rather than adding a separate reset step, I let the condition first check `list_Raws.Contains(nearestRaw)`. If the old nearest raw is no longer in the list, any candidate wins, still subject to the existing `isThisActionIsDone` check. The short-circuit means the destroyed transform is never read.

The feedback branches use `temPoints > maxPointReward * 0.3f` for "cool". A score of exactly 30% falls between that branch and whatever lies below, so no text appears. Making the lower bound `>=` closes the gap. The upper bound `< 0.6f` stays as it is.

For the level, `PointsWorker` sets `isMaxLevelReached` on the max-level branch, but it does not persist `level`. So I write it to `PlayerPrefs` under "level" and save there, presumably where the lower levels are saved too; I still need to check that. On load, the branch that sets `isMaxLevelReached = true` never writes `textCurrentLevel`, because `PointsWorker` only refreshes that text below max level. I set it there directly.

Both paths that return to the menu call `StopAllCoroutines()` and then `list_Raws.Clear()`. Clearing the list leaves the raw GameObjects alive, and since `GameOverCo` no longer runs after the stop, nothing else cleans them up. I destroy each `goRaw` before clearing, in both places. A test should cover the target case: go back to the menu, start a new run with a higher `speedMove`, swipe the only arrow, and wait. It should then assert that exactly one arrow exists and that it is the green target. That also checks that the first run's arrows were removed.